The employees tests are unreliable on Mono. Renaming an existing employee type by setting the grid cell's value directly may never reach the bound table, so the save misses the edit. The PDF print test also seeds the school name with an awkward update-then-insert pair. Both tests should simply state their intent.

The employee-types test assigns g.Rows(1).Cells(1).Value = "Office" and then saves. On Mono's DataGridView, a value assigned that way probably does not get pushed into the underlying DataTable the way an edit through the grid would. So "Non Teaching" may stay unchanged, and the test ends up checking the grid rather than the saved data. The new row already goes through the Type helper. I'll give existing rows the same treatment with an Edit(g, row, col, value) helper that goes through the grid's own editing path, so the change is committed to the table before SaveButton runs. Setting the table row directly, as the mail settings test does, would also work, but it skips the grid path that this test exists to exercise.

For ProfileViewPrint, the update plus insert-where-not-exists pair only makes sense if schoolname may already hold a row. If every test starts from a fresh, empty schoolname, as the web tests' plain insert suggests, a single insert of 'Green School' is enough. This is worth confirming against the fresh-database setup, because a leftover row would leave two school rows. The test should still show the school name and total in the landscape PDF.